The scene table cannot describe a button that calls two methods when pressed. A second row for the same object that lists UIButtonMessage does not give the object a second UIButtonMessage. Its fields instead overwrite the first one's, so only one of the two methods is ever sent. Game flows that depend on the second call then end up in the wrong state, for example tutorial flags or store values.

Each row should be able to add the components it lists, including a further UIButtonMessage. Its field settings should land on those components rather than on whichever matching component happens to come first.

Right now `Create` adds a listed component type only when the object has no component of that type yet. `Assign` then walks `go.GetComponents<Component>()` in order and sets each field on the first component that has it, subject to an optional type-name filter. When two rows name the same object and both list UIButtonMessage, the second row adds nothing. Its target and function name then overwrite the first row's settings on the single existing component. A button that should send two messages ends up sending only the last one.

I want each row to remember the components it contributes. `Create` will collect them in a list. For UIButtonMessage it always adds a new component, because several on one object is legitimate. For other types it reuses an existing component of that type that this row has not already claimed, and adds one only if none is left. That keeps the old behaviour of not duplicating ordinary components across rows. It also means a row that lists the same type twice gets two of them. `Assign` will search the row's own components first and then the rest of the object's components. Settings meant for the new UIButtonMessage land there, and a field that only exists on some other component still resolves. I prefer this to special-casing by type name in `Assign`, because the row already knows what it created.

The loop in `Load` needs to carry the list alongside each object and row, so the tuple grows a third element. The `Complete` pass is left alone. It still runs over every MonoBehaviour using the row's field column.

On tests, I expect behaviour that was silently lost to start happening, so existing expectations probably shift. Store and tutorial assertions will likely need a look and updating where a second button method now takes effect, for example a tutorial pref being cleared. Entering a level through the store start button may also now work by tapping rather than needing scripted presses. A test should pin down that a tap on a two-method button triggers both effects.